Many query helpers in the delivery, invoice and collection routines create an empty DataTable and then throw it away on the very next line, when the variable is overwritten by the result of NSQL.選數據表. The same pattern appears in other classes of the project. Each call builds an object nobody uses, and it clutters the code and trips analyzer warnings about values assigned but never read. I want these pointless initial allocations gone everywhere the variable is immediately reassigned. Every method must return the same results and behave the same on empty or failed queries.

In the methods that mark or verify deliveries as invoiced, select deliveries by delivery order, order or invoice, get invoice numbers, and compute collected amounts, the pattern is the same. The method builds EVar.selQuery, declares `DataTable dtData = new DataTable()`, and then on the next statement (or one later, after a decimal accumulator is declared) assigns `dtData = NSQL.選數據表(...)`. The first DataTable is never read. It is created, becomes unreachable, and is never disposed. In the deposit-used calculation near the collection-date filter, an already-declared dtData gets `new DataTable()` just before it is reassigned from the query, which is the same waste in a different shape.

This is not a functional bug, but it is noise. A DataTable is a non-trivial object, and these helpers run per order, per invoice and per delivery, so the garbage adds up for no benefit. Worse, the pattern suggests to a reader that dtData might be used in its empty state somewhere, and it makes the real unused-value warnings harder to spot.

The fix is to drop the initializer and leave a bare `DataTable dtData;`, and to delete the standalone `dtData = new DataTable();` statement in the deposit method. I need to confirm definite assignment holds in each case. In every method the query assignment comes before any read and is unconditional: it sits outside the try block and before the foreach, so the compiler is satisfied. In the deposit method I still need to check how dtData is declared earlier. The query result is assigned immediately after mDepsoitUsed is reset, before the try, so the variable is assigned before use whatever the declaration looks like.

The code suggests an alternative: fold the declaration and the query call into one statement. That is tidier, but I am keeping the two-line shape deliberately. In 算客戶發票指示_指示貨幣_已收款額, mInvoiceInstAmount is declared between the two lines. Merging would reorder statements, and the edit would grow from removing one initializer into a rewrite of every call site. Keeping the declaration where it is makes each edit obviously behaviour-preserving and easy to apply the same way in the other classes.

Behaviour on edge cases does not change. If 選數據表 returns an empty table, the loops simply do nothing, as before. If it could return null, the foreach would have thrown before and will throw the same way now, because the discarded empty table never protected against that. The same cleanup belongs in the sibling classes: the instalment calculations, the quotation and offer import helpers, the print-setting, option, menu and translate loaders, and the one `Hashtable htemp = new Hashtable()` in the config-table builder. I need to verify that htemp is assigned before it is first read, since I only know its declaration.

The first check is that the build succeeds with no new unassigned-variable errors. Beyond that, tests should pin down that these helpers return identical values before and after. For example, 算客戶發票指示_指示貨幣_已收款額 should give the same total for an invoice with transactions and 0 for one without. The delivery selection methods should leave NVar.SUCCESS false when the query returns no rows. The invoice-number lookup should produce the same string for matching and non-matching customers.